When the converter runs on a machine whose regional settings use a comma as the decimal separator (for example a German locale), the apron vertex coordinates read from the XML "lon" and "lat" attributes come out wrong. The polygons and their reference point are then distorted. The coordinates in the file always use a dot. They should parse the same way no matter which locale the user runs under.

Right now each apron vertex node has its "lon" and "lat" attribute strings passed to Convert.ToDouble with no format provider. That means the current thread culture decides the decimal separator. Under a comma-decimal culture, "8.5" is probably read with the dot as a group separator, giving 85 rather than 8.5. The value is still accepted, so there is no parse error. The result is silently wrong numbers, both in the Vector3d that feeds the reference sum and in the Vertex added to paintPolygon. The XML stores coordinates in invariant form, so the parse should say so: passing CultureInfo.InvariantCulture is the direct fix. Changing the thread culture globally would also work, but it would affect any other formatting in the process.

Both parse sites inside the loop need the provider, four calls in all. The equivalent loop in the other converter file has the same issue and gets the same treatment. That file's header line also prints bb.min.y twice and never uses max.x, so its last two arguments should become max.x and min.x. A test should load an apron with fractional coordinates under a de-DE culture and check that the vertex values and the averaged reference point match the invariant-parsed values.